FactoryRoom exposes LootablesEnabled and LightsEnabled, two public flags that appear to be unused. They duplicate state that the room's colliders and lights already hold, and they can drift from it. Remove this redundant public state so callers only enable or disable lootables and lights and never query a cached flag.

Right now setLootables and setLights each write a boolean property, LootablesEnabled or LightsEnabled, and both default to true. After that they toggle the Collider2D components under every IFactoryHidableMachine, or the cached Light2D array, which they fill lazily when lights is null or empty. The flags are only a mirror of the last call. Nothing in this class reads them, and they start as true no matter what the scene actually holds. I'd rather drop them than keep a second source of truth that can go stale, for example when something else toggles a light directly.

Before I delete them I have to search the rest of the project for reads of FactoryRoom.LootablesEnabled or LightsEnabled. Any caller that depends on them probably needs to ask the components directly or track the state itself. The public Enable/Disable methods and how they toggle colliders and lights stay as they are. A test should confirm that the enable and disable calls still switch colliders and lights as before.